The HUD predictions list only shows a line of text for each vision: the class of event (or the event's name once revealed) and the turns left. When a vision foretells its actual event, the player still cannot see how threatening it is, which buildings it will hit, or the threat values of its scale. Other screens can show these. The list entry for a foretold event should show its threat level, its targets and its scale threat values, so the player can prepare. Predictions that do not foretell their event should look as they do now.

Today CreateItem builds each entry from a bare new GameObject named "Prediction", parents it to the list and adds an Item component. Item's refresh renames the object to "Prediction_<what>_<turns>" and sets a TextUI with the name and, unless passed, the turns left. Nothing else is drawn, so a foretold event looks the same as an unknown one. The pieces that can show threat, targets and scale values already exist as EventThreatMagnitudoUI, EventSelectorUI and EventThreatValuesUI. I would rather reuse them than add more text to the TextUI line.

My plan is to give the list an itemPrefab that holds those three parts as children. I clone it under the list, activate it, and cache each part with GetComponentInChildren(true), since they may start inactive. In the refresh, PredictedAlsoTheEvent() decides whether the parts are active. When it is false I hide them and return early, so a vision that only knows its class keeps today's look. When it is true I feed magnitudoUI the prediction and feed the selector and threat-values UIs prediction.Event. The name and text setup stays ahead of that check, so naming and the passed or turns-left text are unchanged. The prefab has to be assigned on the list in the scene, and it probably needs a TextUI-friendly root. GetOrAddComponent covers that either way.

A test should pin down that a foretold wildfire, once listed, shows the three parts under the item's path: the threat level, the building targets matching the event logic's selector NumberText, and the absolute min and max of its first scale condition. The item's name still carries the event and turns, so those paths are stable. A check that unforetold entries hide the parts would also be useful.